The envelope evaluation code in the Enveloppe class is hard to follow because its local variables have meaningless names. There is a boolean called a_bool, a running segment start value called xx0, and flags named a_boolYHigherAtBeginning and ra_boolYRHigher. Anyone reading the interpolation or the inverse lookup has to work out from context what each one means. I want these locals renamed so the code says what it does. The behaviour of both lookups must stay exactly the same. This matches similar naming cleanups going on in other gameplay scripts.

The first method walks the value pairs, subtracting each segment length from xr until xr fits inside a segment, and then interpolates linearly. It computes res as xx0 plus dx times (yr minus xx0). Here xx0 is actually the y value at the start of the current segment. It is seeded from startValue and updated to yr after each iteration. The boolean a_bool stops the loop and tells the fallback after the loop whether the end value must be used. In the second, inverse method the same flag plays the same role. a_boolYHigherAtBeginning records whether the target y is above startValue. ra_boolYRHigher records whether y is above the current segment's end value. When those two disagree, the segment crosses y.

The fix is purely naming. a_bool becomes found, because that is exactly what it tracks in both methods. xx0 becomes y0, which matches the name the inverse method already uses for the same concept. The two comparison flags become yHigherAtBeginning and yHigherThanSegmentEnd. I keep the loop structure, the found==false loop conditions and the fallback branches as they are. Restructuring them, for example with an early return, would be a behavioural risk beyond the goal here.

Every occurrence has to move together. In the first method that means the declaration, the loop guard, the assignment inside the xr<=xl branch, the interpolation expression, the per-iteration update to yr, and the final !found check. In the second it means the declaration, the loop guard, the exact-match branch, the intersection branch, the !found fallback that sets res to -1, and the else branch taken when y equals startValue. Nothing else in the file should need changing, since these are all locals. A test should pin down unchanged results for an in-range x, an x past the last segment, a y that hits a segment end exactly, a crossing y, an unreachable y returning -1, and y equal to startValue returning 0.